When several video cameras are configured, the PTZ mode choices shown in the configuration UI are decided only by the first camera's pan features. A mode that some other camera can't perform still appears. Only modes that every configured camera supports should be offered.

The code first adds PTZContinuousMove and PTZRelativeMove to the list. It then loops over VideoCameraDefinitions to narrow that list, but each pass tests VideoCameraDefinitions[0].Features instead of the loop variable tempCameraDeviceDefinition. So if the first camera supports continuous or relative pan, the mode stays even when a later camera lacks it. The existing comment even notes that other cameras' features don't narrow the list. The fix is to test tempCameraDeviceDefinition.Features.CanContinuousPan and CanRelativePan, and to update the comment to match.

Calling list.Remove on an item that is already gone does nothing, so it is fine for several cameras to remove the same mode. An empty VideoCameraDefinitions means the loop never runs, which is no change from the old code, where indexing [0] happens only inside the loop. Whatever code adds modes earlier is left as it is. A test should use two cameras where only the second lacks continuous pan, and assert that PTZContinuousMove is missing while PTZRelativeMove stays.